When a client asks for a file that does not exist and includes an option such as blksize, the server first sends an option acknowledgement. The client's ACK of it can then end the whole program. The server should report file-not-found, answer the stray ACK with an error, and keep serving.

In the ACK branch of the opcode switch, the server only checks ExistingState before it locks CurrStatesLock and carries on with the transfer. A request that carries options gets an OACK first. The missing file is discovered around the time the client ACKs block 0, so the session state already has State.ErrorOccurred set. The handler still treats that ACK, or a later one, as a live transfer and works on a file that was never opened, and that probably brings the process down. I plan to add a check on !State.ErrorOccurred to the existing ExistingState condition. An errored session then drops into the same path as an unknown session, which is likely the one that replies with error 5, instead of adding special cleanup inside the transfer code.

The existing test only sent a plain request for missing.txt. I am changing it to send a blksize option and expect opcode 6 back. It then ACKs block 0 to the server's reply endpoint and expects error code 1 and then error code 5. The path-escape and bad-opcode checks that follow confirm the server is still up and answering.